The design-time sample data for the recall manager marks every recall contact point and cabinet contact point as a phone call. That no longer matches what the product actually sends, so designers and reviewers see misleading previews. The mock recalls should show SMS as the contact medium, so design views reflect realistic recall campaigns.

In the OblaDor.RecallManager.Design namespace, the sample objects are built in several places. There is the random list of RecallContactPoint entries, the cabinet-level contact point definition with NbOfDaysFromDueDay = -30, the single RecallContactPoint attached to a chosen entry (RecallContactPointId = 666666), and the detailed contact point that has a nested cabinet contact point. All of them hardcode Media = EMedia.Call. The design views therefore render "call" everywhere, although the scenario these fixtures model is an SMS sent 30 days, or a month, before the recall date.

I could pull the medium into one shared field or randomise it over the EMedia values. The fixtures are deliberately literal, though, and randomising would make previews unstable. So I'm switching each occurrence to EMedia.Sms and leaving the surrounding fields alone, including both the outer and nested Media in the detailed object. The nested cabinet contact point and its owning contact point have to agree, or the preview would contradict itself. Other design files probably build similar objects with EMedia.Call and still need a look. A check worth having is that every design-time contact point reports Sms, so any view that branches on media shows the SMS template path.